The Fentedor helpers in the Windows layer still use the old Core enum member names: FentedorDimensionsType.Double and FentedorSystemType.SteelConstructionCasings / WoodenCasings. Core now has User, SteelConstructionCasing and WoodCasing, so this code no longer builds against Core. The name "Double" also hides its real meaning: values the user types in, or values taken from a section, rather than a preset grid. The helpers should use the current names and keep their behaviour: an empty dimension control and a shorter support-type control for that layout, and the casing combos filled with the right systems.

Today the dimension-control helper checks for FentedorDimensionsType.Double. In that case it calls the section-based DimensionControl overload with null for both dimensions and the section area, so the control starts empty instead of using a grid. The support-type control builder checks the same value to take 50 pixels off the height, because that layout has no grid beside it. The steel and wooden casing filter builders fill their combos from GetFentedorSystems with SteelConstructionCasings and WoodenCasings. Core has renamed these members to User, SteelConstructionCasing and WoodCasing. The new system form already picks User when a MelbetiaSection2D is given and Standard otherwise, so this file has to follow.

I could ask for obsolete aliases in the Core enums. I'd rather not. Duplicate enum values would probably show up twice anywhere the types are listed or translated, for example the form's tiles built from FentedorSystemTypes through TranslateEnum. So I only rename at the call sites here and reword the two comments that describe the layout, so they say User. I also add the Melbetia.Core using, probably because types from that namespace are now needed alongside the Fentedor ones. I still need to check which ones. The branches stay the same: the same overload with the same nulls, the same 50-pixel reduction, and the same null and empty guards around the system lists.

Other references to the old names elsewhere in the Windows project, in resources, or in translation keys for enum values still need a search. A translation lookup keyed by member name would otherwise quietly fall back to an untranslated label. Tests should pin down three things. A User dimensions type gives a dimension control with no preset values. The support-type control for User is 50 pixels shorter than for Standard. The steel and wood casing filter combos are filled from the matching system type when the manager returns systems, and stay empty when it returns none.